The export data-access wrapper no longer lines up with the export entities context it delegates to. Several pass-through methods, covering storage billing staging, the 127 vehicle baying order staging, and the back-production status notification insert, call context methods and name result types under labels the context does not seem to provide. So the wrapper probably does not build. I want every wrapper method to reach the stored-procedure method the context really exposes and return its real result type. The wrapper's own public method names and parameters should stay the same so existing callers keep working.

Today each affected wrapper method is a one-line pass-through on EDIFVSCMS_Export_Entities_Instance. The four storage billing methods call export_spCalvodexStorageBilling* members: batch unbatched records, stage insert, select by batch ID, and count unbatched. So does the location-ID fetch. The baying order methods call export_spLANRERIA127VehicleBayingOrderStage* members: select by batch ID, unbatched count, update unbatched, and insert from 680. The back-production notification insert calls export_spLANRERIABackProductionStatusNotificationStageInsert. Two of the storage billing methods and the baying order select also declare their ObjectResult element type with the Calvodex or LANRERIA prefix.

As far as I can tell, the context's procedure methods and result classes carry different prefixes. Storage billing uses Glovis, the 127 baying order and back-production procedures use FCA, and a sibling wrapper has the 306 ETA count under Mercedes. The wrapper is naming members and types that probably do not exist, which would break compilation. I still need to confirm against the context and the Entity namespace that every target name I switch to is actually declared there.

I see two ways to fix it. One is to rename the wrapper methods themselves to Glovis/FCA so they mirror the context. The other is to rename only the call targets and the result types. I'm taking the second. The wrapper's public method names are what the rest of the EDI code calls, so renaming them would spread the change to every caller for no behavioural gain. The wrapper already acts as a stable facade, so each method keeps its Calvodex or LANRERIA name and only its body, plus the return type where needed, points at the real member. Parameter lists and argument order stay exactly as they are. Each call passes the same arguments in the same order, just to a different method.

The return type deserves care. The methods that return ObjectResult<Nullable<int>> keep that signature. Three methods change their declared element type to the Glovis or FCA result class: export_spCalvodexStorageBillingStageSelectByEDIBatchID, export_spCalvodexStorageBillingLocationIDFetchUnbatched, and export_spLANRERIA127VehicleBayingOrderStageSelectByBatchID. Callers that use var or only read properties are unaffected as long as the properties match. Callers that name the old result type explicitly will need updating, and I still need to search for those. If the old-prefixed result classes still exist anywhere, I need to make sure nothing ends up mixing them.

This is not confined to this file. The import wrapper has the same mismatch on its 660 ASN and 680 plant hold methods, which need FCA-prefixed targets. The other export wrapper needs the same treatment for its 127 baying order insert and yard departure 3R insert, which also go to FCA, and for its 306 vehicle ETA count, which goes to Mercedes. I'll fix all of these together so the whole EntityDataModel layer compiles as one unit. I should also scan the remaining wrapper methods in this file for any other prefixed calls I haven't yet matched to the context.

The main check is that the solution builds, since a wrong name fails at compile time. Beyond that, a test should pin down that each wrapper forwards its arguments unchanged and in order, including nulls for the Nullable parameters, and returns whatever the context returns. The three methods whose result type changes should hand back rows with the fields callers depend on. With a test database or a substituted context, one call per renamed target would be enough to catch a mismatched parameter order.